Location and institution names with non-ASCII characters, such as "Café Quad", come back corrupted after being cached to disk for offline use: the accented letters turn into '?'. The offline copy should return exactly the name the server sent.

The local provider writes institution and location JSON as compressed bytes produced by Encoding.ASCII.GetBytes. Any character outside ASCII becomes '?' at write time. The reading helper Text(WWW) decodes compressed bytes with Encoding.ASCII.GetString, so the loss is locked in on both ends. Both sides need to move to UTF-8 together. If I fix only one, the round trip is still broken. UTF-8 is the natural choice because it leaves pure-ASCII content byte-identical, which probably keeps existing cache files readable. I'll also update the comment next to the write so it no longer describes the '?' substitution.

For the test, the existing offline-refresh test already saves a location, refreshes, and checks the offline copy's Name and URL. I'll set the JSON's "name" field to "Café Quad" before building the Location. Then I'll assert the offline copy returns that exact string, so an ASCII round trip would fail it.